When a later time step is chosen, the network view shows no values for conduits, subcatchments and other elements past the first period. The period for that step is loaded, but the elements do not display it. Every step should show the values that were loaded for it.

Today each element's SetTimeStep stores the requested step index as TimeStep, and GetOutputValue reads Output at that index. The callers, including RefreshTimeStepOutput and DocWinProperty.UpdateTimeStep, probably load one period at a time, so Output holds only that period in slot 0. Asking for step 1 or later then reads past the end of Output. The readers treat an out-of-range step as "no value", so nothing shows. That only works for step 0.

I could make the readers keep every period and index by step, but the callers load one period on purpose. The simpler fix is for SetTimeStep to always point at Output[0], and I need to make that change in every element type that has SetTimeStep, including the Water one. The test loads period 1 by itself and calls SetTimeStep(1) on a conduit and a subcatchment. It should check that Flow and Runoff come back as that period's values, 31.0 and 2.0, and not as empty.